Each script class that declares the standard helper functions (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) gives every helper a method name of the form "ValueFromScript.<helper>:<number>". The number differs from class to class and has no meaning to anyone reading a trace or the debugger. The same helper should carry the same readable method name in every class, so that diagnostics and stack output look alike everywhere and the classes no longer depend on an arbitrary running number. Unused namespace imports should also go.

Today the try block declares each helper by calling Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. It passes the type handle of __VELDETEC__EDVSTATS_CAVES_WELNORO_EXPORT_CHARGEMENTS_SQLSELECT_DATE_DEBUT_ONSCRIPTING, the script-visible name, a method name, the parameter names, the local field layout, and the function source. The method name is the odd part. In this class it runs from "ValueFromScript.edvcodelinked:7606" to "ValueFromScript.edvDebugPause:7614". The same helpers in other classes use 5156, 3542 or 1057 and up. The script-visible name is already stable, but the method name is a one-off value with a counter on the end.

That counter causes the problem. It ties each class to a number that means nothing inside the class, and a helper that behaves the same everywhere gets a different identity in every class. Anything that reports the method name, such as a stack trace or a debugger frame, shows that noise and not a recognisable helper name. I want one readable name per helper, the same in every class: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause.

The main risk is what the engine does with this argument. It is most likely used to look up the implementing method on the type passed by handle. If so, the string must match a real method on this class, and renaming the string alone would break the declaration when it runs. Before changing anything I need to check how the implementing methods on this class are named. If they are named with the counter form, they have to be renamed in step so the lookup still finds them. I also need to check that nothing else in the project builds or parses the "ValueFromScript.<name>:<n>" form, for example to map a frame back to a helper.

A simpler option would be to keep the "ValueFromScript." prefix and only drop the counter. I prefer plain PascalCase names. They read naturally in traces and sit apart from the lowercase script-visible names, which must stay exactly as they are because script code calls the helpers by those names. The script-visible names, the parameter lists, the local field slots, the two boolean flags and the function source text all stay unchanged. Only the method-name argument moves. The edvDebugPause declaration keeps its own frame, and its comment about eval seeing its locals still applies.

The using directives for EDV.JScriptTools.Classes and EDV.Tools look unused in this class. I will drop them and let the compiler confirm that no type in the file still resolves through them. Other classes in the namespace need the same method-name change, and at least one of them also has an unused import to remove. Every class that declares these helpers has to be updated the same way, because a mix of old and new names would bring back the inconsistency I am trying to remove.

A test should instantiate this class and run the script entry point, so that each of the nine declarations is resolved and a missing or misnamed implementing method shows up as a failure. It should check that script code can still call edvar, edvarvalue and edvcode by their lowercase names and get the same results as before. It should also check, through a thrown error or the debug pause path, that the reported method name is the readable one with no numeric suffix. A second class should be run the same way to confirm the helper names match across classes.